The soil macro-analysis test creates its two fields (Talhao) without a crop year. Now that fields belong to a crop year (IdAnoAgricola), the test's fixture data no longer matches the schema, so the test can fail or stop meaning anything. Fields seeded in this test should carry a valid crop year, like fields seeded elsewhere in the suite.

The test SoilMacroAnalysesAreSavedListedPerFarmAndFieldAndDeleted inserts a Fazenda and two Talhao rows, T1 and T2, with 10 and 20 of useful area, inside HostFixture.NoBancoComTransacao. It never sets IdAnoAgricola. The other test helpers now set IdAnoAgricola on every Talhao they insert, and a new test names a Talhao_FK01/FK02 relationship. So a field probably has to reference an existing crop year. This test's inserts would then break on that constraint, or leave the column at zero.

The fix is to compute idAno once, before the transaction, with CenarioDeComprasEVendas.AnoAgricola(DateTime.Today), and pass it to both fields. Today's crop year is all the fixture needs. I'd rather reuse that helper than create a fresh crop year through SalvaAnoAgricola, which would add setup the analyses don't depend on. Its assertions, the per-farm and per-field listing and the deletion, stay the same. Only the seed data changes.